A caller of SendEvent that passes an empty event XML gets an empty document signed and sent. It should get the XML already stored for that event instead. Also, if signing or building the envelope fails, the event is left stuck rather than returned to Pending like other send failures.

Today SendEventUseCase signs command.EventXml exactly as given. It then fetches the environment and builds the envelope, and all of this runs before the try block. Two problems follow. First, an empty EventXml goes straight into _xmlSigner.Sign, even though the export comment promises the use case will look up the stored XML. Second, as the existing comment admits, if Sign or Build throws, the event is not returned to Pending. I'll resolve the XML inside the use case rather than in the export layer, so every caller gets the same fallback. When EventXml is null or empty, I'll read the stored XML of kind "E" with _eventRepository.TryReadXml(key, "E") and decode it as UTF-8.

I'll also move signing, the environment lookup and envelope building inside the try. Their failures should then follow the same handling as a failed SOAP call, which probably means returning the event to Pending; I still need to check what that catch does. If no stored XML exists, TryReadXml returns null. I'll treat that as empty bytes, so Sign receives an empty string and any exception it raises lands in that same handling. This file probably needs a System.Text import for Encoding. The comments on SendEventCommand and on the export need updating to describe kind "E".

Tests should cover four cases. An empty EventXml uses the stored XML. A non-empty EventXml is sent unchanged. A missing stored XML does not escape as an unhandled exception. A throwing signer ends with the same outcome as a SOAP failure.